A card that an enter-play ability draws can be burnt straight away, before the board has finished showing the draw. When that happens the burn presentation does not wait for the card to arrive in the hand, so it plays out of order with the draw. A spell drawn and cast at once already waits for the draw and shows as cast from the hand. A burnt card should behave the same way and show as burnt from the hand once it has been drawn. The board must stay consistent with the game state, and no presentation faults should be raised.

The existing board test covers one case. The local player summons a Wayfinder Scout, whose enter-play ability draws a card, and then at once casts the Fire Bolt it drew. A cast evidently holds the card's position until the board has drawn it, so that case already presents correctly. The burn path in the other file is different. It clones the player's mana, temporary mana and mana gems and sequences a ManaBar update on the player's Iid, but it never blocks on the card itself. When the card was drawn only a moment earlier, the burn can therefore run against a card the board has not yet placed in the hand.

The smallest fix that matches how a cast behaves is to block the card's Position channel at the start of the burn presentation, with the same 0 to 0.1 timing as the mana bar sequence. The burn then waits for any pending draw of that card. I prefer this to special-casing draws inside the burn path, because blocking on the card's channel is how the presentation queue already orders work on one card. For a card that has been in the hand for some time, the block should clear at once.

The test needs to cover both burning and casting in one game. I'll turn the boolean `cast` into a counter `used`. The first Scout is played once two mana and the turn's burn are available, and its drawn card is burnt. The second Scout is played at four mana, and its drawn card is cast at the opponent. On turns when neither condition holds, the local player burns a bolt if it can and otherwise ends the turn, as the test does now.

Two edge cases need care. First, the two summons happen on different turns and the first Scout may still be on the board, so summoning into lane 0 every time could collide. I'll pick the first lane in `LanesPerSide` that `GetCreatureFromLane` reports as free. Second, the opponent's behaviour would make runs differ. I'll give player 1 a library of twenty Smouldering Fields (guid 4003) so that, as the test comment puts it, the AI only burns them and the game goes the same way each run. The fresh-data name changes to "BoardDrawAndUse" to match.

The test should check that the step finishes with `used == 2` and an empty presentation queue. After the settle steps it should check that the local `Player` still validates against the synched SPlayer, that exactly two uses happened, and that no faults were recorded. If the burn ran ahead of the draw, the validation or the fault list should catch it.